QuickScope misbehaves in several ways, especially on Mono. The X crosshair is parked at the wrong spot whenever the time axis doesn't start at zero, and the Y crosshairs used for PDF output have the same problem. Exporting to PDF relies on printer-based metafiles, which don't work under Mono. If the export fails, for example because the target file is locked, the form is left half-changed, the progress window stays open and the user gets no explanation. The log3 chart also sits in the wrong column of the panel. Crosshairs should sit mid-span, export should work on Mono, failures should be reported cleanly, and log3 should line up with the other logs.

The crosshair value labels are reset in three places: after a capture, when A and B are cleared, and after the main chart is rendered for the PDF. All three compute the parked position as (Max − Min) / 2. That is half the span, not the middle of it. It only gives the midpoint when Min is zero. Once the axis is scrolled or zoomed so Min is positive, the crosshair can land left of the visible range or outside it. The same goes for the AxisY and AxisY2 labels in the PDF path when the Y axes have a nonzero or negative minimum. The fix is (Max + Min) / 2 everywhere. I'll change all five sites so the crosshairs agree.

GetHighResMetafile creates a PrintDocument, asks its PrinterSettings for a measurement Graphics, takes an HDC and builds an EmfPlusOnly Metafile on it. Then it has the chart Draw into a Graphics made from that metafile. Mono has no printer measurement context, and it doesn't play back recorded metafiles anyway, so this path fails or produces nothing there. I could keep the metafile and fall back only on Mono, but then I'd keep two drawing paths, and the metafile branch couldn't be tested on Mono. I'll draw into a Bitmap at four times the chart size instead, with the resolution set to 384 dpi and a 4× ScaleTransform. The chart still draws into the same logical rectangle as before: its on-screen size when rect is empty, otherwise rect's width and height truncated to ints. The method already returns System.Drawing.Image, so callers shouldn't need to change. The description argument becomes unused, and I'll leave the signature alone. Math.Max(1, …) keeps a zero-sized chart or rectangle from making Bitmap throw.

The trade-off is that the PDF now holds raster images instead of vector ones. Four times the screen resolution should be sharp enough on paper. Memory grows with the square of the factor: each image has sixteen times the pixels of the on-screen chart, once per chart on the page. That is acceptable for a few charts, but I shouldn't raise the factor casually.

The export routine first reconfigures the form on the UI thread, remembering previousSelection and similar state. It then lays out and renders the charts, calls doc.Save, restores the form in a later Invoke, and finally calls cb.End(). Any exception before the restore currently skips both the restore and cb.End. I'll wrap everything from the layout variables through doc.Save in a try and keep the exception in a local. The restore Invoke and cb.End() then run no matter what. After that, if something failed, I show a warning MessageBox with the exception's message on the UI thread through Invoke. Showing it after End keeps the dialog from sitting behind or fighting with the progress window. I catch everything rather than just IOException because a rendering failure leaves the form in the same broken state.

In the designer layout, log3 is added at column 2, row 2. log1, log2 and log4 all sit in column 1, next to their checkboxes in column 0, so log3 belongs at column 1, row 2.

Tests should pin these points. After a capture, or after clearing A and B on an axis whose Min is nonzero, the unnamed X label should sit at (Min + Max) / 2. A PDF export to a file that is held open should leave the form restored, close the progress window and raise a warning instead of hanging. The image returned for a given rectangle should be four times its width and height. log3 should report column 1 in innerPanel.